On Mono, the custom control panel designer cannot insert or duplicate controls. Its design surface offers no reference service, so anything that looks up the designer's components by name gets nothing back. Users who place controls from the toolbox or copy and paste them on a panel should get working controls, as they do on .NET. The designer also needs to keep working on runtimes that do supply a reference service.

Right now the panel designer loads a CustomControlPanel through rootDS.BeginLoad, gets the IDesignerHost, and registers a DesignerSerializationService and a PanelReaddressService. It relies on the surface to provide IReferenceService. The .NET DesignSurface provides one, but Mono's does not, so inserting and duplicating controls, which probably goes through the serialization and paste path, fails to resolve components by name. My fix is to register a small private IReferenceService on surfaceServices right after the serialization service. I only do this when GetService(typeof(IReferenceService)) returns null, so a runtime that has its own service keeps it. That check matters: adding a second service of the same type could throw, and replacing a richer service with mine would lose behaviour.

The service works from host.Container. GetComponent returns the reference itself if it is an IComponent. GetName returns the site name, or null when the component has no site. GetReference indexes container.Components by name. GetReferences filters with baseType.IsInstanceOfType. I leave out references to sub-objects of components, since whole components are all that inserting and duplicating need. In a related change, the toolbox designers stop removing Locked and Dock, because Mono's ControlDesigner reads them. A test should check, on a Mono design surface, that inserting and then duplicating a control produces a correctly named second component.